Pausing the downloader does not actually hold anything back. Workers keep fetching chunks after Pause, so a paused download still hits the server and can finish. Separately, when a file fails for good, a caller that used Start(true), such as the installer config download, waits forever because the queue never counts as empty. A Stop issued right after Start can also be lost, and the file table is touched from several threads without protection. Pause should stop new fetches until Resume, a failed file should end the blocking Start, and Start/Stop should behave predictably.

In FileDownloader today, Pause only clears _pauseEvent and Resume sets it again. Nothing waits on that event, though. GetNextChunk checks _terminated, takes the queue lock and hands out the next chunk. So a paused downloader keeps working as if nothing happened. All workers get their work from GetNextChunk, so that is where the pause should be honoured. At the top I'll do a WaitAny on _pauseEvent and _terminateEvent, then fall through to the existing _terminated check. Waiting on both matters because a Stop while paused has to wake the workers, let them see _terminated and get null back. Chunks already being fetched simply finish, and I'll update the Pause and field comments to say so.

The hang in Start(true) comes from DoDownloadError. It records LastError, logs it and calls the subscriber, which is then followed by Stop. A file that fails never completes, so nothing ever sets _queueEmptyEvent, and the blocking Start keeps waiting. I could have Start wait on a separate error handle as well. Setting _queueEmptyEvent in DoDownloadError is smaller, though, and it does not depend on a subscriber being attached. Start(true) then returns, and the caller reads LastError. The chunk reader now throws "Incomplete chunk" when the stream ends early. A server file that shrinks therefore reaches this error path after its retries, instead of writing a short chunk and marking it cached.

Start currently resets _exitEvent and _terminateEvent and clears _terminated inside the new dispatcher thread. A Stop that runs between Start returning and that thread getting going sets the terminate signal, and the thread then wipes it out. I'll do the resets on the calling thread before the dispatcher is created, keeping the order where _terminateEvent is reset before _terminated is cleared. The writer and chunk downloader Run methods get the same treatment for the same reason.

_files is read and changed from several threads without a lock. Progress callbacks look files up in it, and a writer callback may remove one. Stop enumerates _files.Values while calling Writer.Terminate, so a removal during the loop breaks the enumeration. I'll lock _files around the Add, and around the ContainsKey lookup in the callback. Stop will take a copy of the values under the lock and loop over the copy. I won't hold the lock across the whole Stop loop. Terminate blocks until the writer has written the chunks already queued, and those writes probably raise progress callbacks that take the same lock, so holding it could deadlock.

Registration has a gap too. The writer for a destination is created before _files.Add. A duplicate destination makes Add throw and leaves that writer, and its open file, behind. I'll catch the exception, call Terminate on the writer if there is one, and rethrow. Because of the rethrow, TotalDownloadSize is not increased for a refused file. The key comment now says the path is compared with case ignored rather than lowercased. I still need to check that the dictionary comparer really matches that wording.

Tests should pin down two things. First, a downloader paused before DownloadIfNewer and Start(false) sends no GET to the server for a while and does not complete. After Resume it completes, and the downloaded file matches the served one byte for byte. Second, a served file cut short into its last chunk after its size was taken leads to an error event. Start(true) returns within a bounded time, and that chunk's entry in the cache map stays zero.